UI tests that look for open windows by enumerating Application.OpenForms are flaky. The application's windows open on other threads, so the collection can change during enumeration and throw InvalidOperationException. Some call sites don't guard against this. Others match forms that aren't shown yet. Window lookup in tests should be uniformly tolerant and only return forms that are actually displayed.

Right now Answer wraps its `which()` call in a try/catch for InvalidOperationException. It then checks Visible and IsHandleCreated itself. The Box lambda enumerates Application.OpenForms filtering only by type name. The other test file runs its own foreach over OpenForms from the test thread with no catch, while the app's STA thread opens forms. That enumeration can throw when the collection changes underneath it. I'll add one public static helper, Find, that takes a predicate. It walks OpenForms and returns the first match that is Visible and has a handle, or null. It swallows InvalidOperationException so the polling loop just retries on the next tick.

Answer then calls `which()` directly. It can drop its own try/catch only because Box, its only caller here, now goes through Find; any other caller would need a look. I'll keep its Visible/IsHandleCreated check, which is redundant but harmless. In the other file, the two lookups become UI.Find calls. I'll also mark the app's main thread as a background thread so it doesn't keep the test process alive. One edge case: a swallowed exception returns null for that iteration, even if the wanted form exists. That's fine, because every caller polls in a loop. A test should show that both windows are found reliably and that Box still reads and dismisses the message box.